Two problems with the QuickBooks session and login handling. First, closing can end a session that was already ended or never began: after the error path has ended it, or when BeginSession failed. That makes QuickBooks calls fail during shutdown. Second, the login prompt loop is backwards. Entering the wrong password gives up and still reports a successful login, while a good login asks again. Users should be asked again until the service accepts their login, and sessions should be ended exactly once.

Close decrements _sessionCount under locker. It then ends and closes the connection whenever _session is non-null and the count is zero. But _session is created before BeginSession runs. If BeginSession throws, _session still exists and a later Close calls EndSession on a session that never began. The error path that zeroes _sessionCount also calls EndSession and CloseConnection itself, so a following Close ends it a second time. The object being non-null is the wrong test. I'll keep a static _sessionBegun flag instead. It is set only after BeginSession returns, and cleared inside lock(_session) just before EndSession, on both the Close path and the error path. Clearing it first means that even if EndSession throws, nobody tries again. Close then checks the flag rather than null.

The login loop sets retry to true right after a successful SetLogOn. Probably SetLogOn throws LoginException when the service rejects the credentials. That catch only logs, so the loop exits and Login returns true on a failure, while a good login loops back. So retry belongs in the LoginException catch, and the success branch should leave it alone. I still need to check where retry is reset at the top of each pass. Otherwise one failure would keep the loop going after a later success.

A test should drive Login on a background thread and enter a wrong password first, then the right one. It should assert that Login finishes and returns true. For sessions, a Close after the error path has ended the session should not call EndSession again.